The audio tests each have to set up the game's audio by hand. They clear a private `initialized` flag on `AudioPlayer` by reflection, call `PlayerSave.init` themselves, and load the master mixer from resources by path. The volume test also saves and restores the player's music and sound settings in a try/finally. All of this is brittle and ties the tests to private fields and asset paths. The tests should start from a fresh engine and save, just as the other scene tests do. The settings test should then read and write the save freely. Tests should also not hear audio that an earlier test left playing.

Right now `start` calls `EngineHost.Reset()` and seeds `Random`. It then uses reflection to set the static `initialized` flag on `AudioPlayer` back to false. After that it calls `PlayerSave.init`, `AudioLib.load` and `AudioPlayer.init`. The settings test adds an `AudioUpdater` and loads `Audio/Master` through `Resources.Load`. It stores the current music and sound flags before it changes them and puts them back in a `finally`, because the save carries over from one test to the next.

I want to switch to `SceneBuilder.reset()`, which probably resets the engine and gives a fresh save in one call. It still needs a look to make sure it really covers `PlayerSave` and leaves `AudioPlayer.init` safe to call more than once. If so, the reflection hack and the explicit `PlayerSave.init` can go. There is a catch: the AudioPlayer object is marked DontDestroyOnLoad, so it lives on past the reset. Whatever an earlier test started on it, such as the soundtrack or one-shot sources, would still be playing. So after init I call `AudioPlayer.stopSoundtrack()`, then find the "AudioPlayer" object and stop every `AudioSource` on it. I could have added a reset hook inside `AudioPlayer`, but stopping the sources from the test covers the leftover state without adding new API to the game.

For the mixer, I take it from the first music source's `outputAudioMixerGroup.audioMixer` and drop the resource path. That way the test checks the mixer the sources actually route to. It relies on `music()` returning at least one source after init. Since each test now gets a fresh save, the save-and-restore wrapper is not needed. I also set only `musicEnabled = false` in the first step and rely on sound being on by default. That default needs checking in the fresh save, because the first assertion expects `SfxVolume` to be 0.

The test should still show that music off gives `MusicVolume` -144 with `SfxVolume` 0, and that music on with sound off gives 0 and -144, each after one `EngineHost.Frame()`. Other audio tests that count playing sources should now pass no matter which tests ran before them.